The VIP screen has three problems. When it opens on a particular VIP page, the left and right arrows keep their old state, so an arrow can point past the first or last page, or be missing where it should show. Claiming a VIP reward of type 1 grants coin instead of diamonds, and the reward popups for types 1 and 2 show each other's currency name. Closing the screen only tears down one shop page, leaving the others alive. All three should be fixed so the screen navigates correctly, pays the right currency and cleans up fully.

When the screen positions itself on a page, it sets mXpos to -1200 times the page index and moves mVipItem there, but never touches mLbtn or mRbtn. After the move I want to refresh them: the left arrow shows only when mXpos is below 0, and the right arrow only while mXpos is above -3600, which is probably the last page's offset. I only do this when at least one arrow is already active, so a layout that hides both arrows keeps them hidden. A test should open on the first page, the last page and a middle page, and check which arrows show.

In the reward claim branch, item1 == 1 calls AddCoin and labels the popup with the "gold" text, while item1 == 2 also calls AddCoin but labels it "diamond". Both branches grant the same currency, and the labels look swapped. Going by the text keys, type 1 should pay out through AddGold with the "diamond" label, and type 2 should stay AddCoin with the "gold" label. I'll check one reward of each type against the right balance and label.

In teardown, the loop from 1 while i < 2 only calls Destory on mShopVips[1]. The comment explains why, but any other page the build branches create is never destroyed. Since mShopVips is keyed, I'll call Destory on every value and then Clear the collection. That covers whichever keys exist and avoids indexing a missing one. Reopening and closing the screen repeatedly should leave no page objects behind.